Uploading to calnera Hub does not handle a bad local file well. If the selected file is missing, locked or unreadable, the failure happens while the upload request is still being built. It escapes the job's normal error handling instead of being reported like any other upload failure. This happens both in the plain upload and in the upload that builds its content from the file path. Cancelling a job during the auxiliary-file uploads is also ignored: each failure is logged and the loop moves on to the next file. Failures opening the file should be handled, and cancelling should stop the job.

In the first upload path, the job sets up the HttpClient and then builds the multipart body. It opens a FileStream on UploadInfo.FilePath inside a ProgressableStreamContent, takes the file name, and adds the description and name parts. Only then does it enter the try that wraps PostAsync. The comment there says a cancelled token surfaces as an exception "handled in the catch", so that catch is meant to be the single place where upload failures are dealt with. The FileStream constructor can throw for a missing file, a sharing violation or an access problem, and that happens before the try, so the catch never sees it. The second path has the same flaw. Its `using var uploadContent = GetFileContent(...)` sits above the try, so any exception from GetFileContent bypasses that method's catch.

The simplest fix is to move the content construction inside the existing try blocks. I don't want a second try/catch just around the file opening, because the existing catch already knows how to report a failed upload. In the second path, moving the `using` declaration into the try narrows its scope to the try block. The content is then disposed when the block exits, even when an exception is thrown. That only means it is gone before the catch runs, and the catch should not need it, though I still need to check that. The HttpClient `using` stays where it is. In the first path, `content` is declared earlier and still owns fileContent, so disposal is unchanged. I still need to check that nothing after the try reads fileName or name, because those locals now live only in the try block.

For the auxiliary files, the per-file catch logs with Log4NetCompatibility.Error and continues. That is right for a single bad auxiliary file, but wrong once the user has cancelled. The cancelled token makes each remaining upload fail, and the loop logs a misleading "Could not upload" error for every one of them. I'll check monitor.IsCanceled in that catch and rethrow with a bare `throw;`, which keeps the original stack. The outer handler then deals with the cancellation once. If an unrelated error happens to occur after cancellation, it is rethrown too. That is acceptable, because the job is stopping anyway.

Tests should cover three things. Uploading with a nonexistent FilePath should go through the methods' normal failure handling instead of throwing out of them, and this should hold in both paths. Cancelling the monitor during an auxiliary upload should stop the loop and log no per-file error for the files that follow. An ordinary failure of one auxiliary file, with no cancellation, should still be logged and skipped.